The tags page in SafeNotes.Views reads its padding once from the "Size10" resource and casts it to an int. If that resource is later changed, for example by a theme or size switch, the page does not pick up the new value. Its padding should follow the resource the way other dynamic resources do.

Right now the page builds a ScrollView around a StackLayout. That layout holds the entry-and-add-button row and the tags list. Its padding comes from new Thickness((int)Application.Current.Resources["Size10"]). This is a one-time lookup, so the padding is frozen at construction and never updates when "Size10" is replaced. The hard (int) cast also assumes the resource is boxed as an int. It would throw if the value were stored as a double or a Thickness.

I'll keep the layout in a local and call SetDynamicResource(Layout.PaddingProperty, "Size10") on it. That binds the padding to the resource key, so Forms handles both the live updates and the conversion. I'm not going to keep the indexer and just cast differently, because that still wouldn't react to changes. The layout and children stay the same. A test should check that replacing "Size10" in the application resources changes the layout's padding. It's probably worth also checking whatever type "Size10" is declared as, to confirm it converts cleanly to a Thickness.